When a user has no matching contacts, the contact delete routine and the routine that moves contacts from one user to another return early and leave the database connection open. These empty cases should release the connection, the same way the normal path is expected to, so connections do not leak.

Both methods call OpenConnection and then run a SELECT for contact ids with ExecuteQuery. The first method filters by Users_Id, optionally adding a Private condition. The second selects Id_Contacts for oldUsers_Id. If the result has no rows, the first returns 0 and the second returns immediately. Neither calls CloseConnection on that path. The non-empty path goes into a try block with BeginTransaction. I assume it closes the connection later, probably in a finally, but I still need to check that. So the connection only leaks when nothing matches, which is probably a common case for users with no contacts.

The smallest fix is to call CloseConnection right before each early return. I could instead move the row check inside the try so the existing cleanup handles it, but that would pull an empty case into transaction handling. One extra call is clearer. The return values stay the same: 0 in the first method, void in the second. A test should run each method for a user with no contacts and confirm the connection ends up closed and the first method still returns 0.